The schedule editor drops several of the settings a user picks when saving a Windows scheduled task. A weekly schedule always runs every week, whatever interval is entered. Daily, weekly and monthly schedules ignore the chosen start date. An idle-time schedule ignores the number of idle minutes. When an existing monthly "which week / which day" schedule is reopened, the weekday box is not filled in. Users expect the saved task to match what they entered, and to see the same values when they reopen it.

Today the save handler builds the trigger from the interval combo. It creates a WeeklyTrigger from the start hour, the start minute and the checked days only, so numWeeklyInterval never reaches the task. No branch sets BeginDate, so dtpScheduleStartDate has no effect. Before Save, only the triggers are replaced, so numIdleInterval is never written either. On load, the MonthlyDOWTrigger branch restores the time, WhichWeeks and the months, but never sets cboMonthlyDaysNames.

The fixes are small and local. I set WeeksInterval on the WeeklyTrigger where it is built, instead of changing the trigger afterwards. For the start date I use one check after the switch rather than repeating it in each case. Indexes 0 to 2 are Daily, Weekly and Monthly, so `SelectedIndex < 3` covers exactly the triggers where a start date makes sense. I use `.Date` so the time of day from the date picker does not get mixed into it. IdleWaitMinutes is a task setting, not a trigger setting, so it goes on the task next to Triggers.Add. For the weekday, I set SelectedItem from WeekDays.ToString(). That only matches a combo item when a single day is selected, which is the case this form builds. I should check whether the load path already restores the weekly interval and begin date, because the weekly test expects both to round-trip.

Tests should cover three things. A weekly task with a two-week interval and a start date a week ahead should read back both values. A monthly "third Wednesday" task should show "Wednesday" when reopened. Switching to idle with 30 minutes should leave IdleWaitMinutes at 30 on the stored task.